The skin button script's OnGUI is hard to read. Every condition, including each language check, each state check and each GUI.Button click result, is first stored in a throwaway local named flag, flag2 and so on up to flag15, and then tested on the next line. The tooltip check even tests the negation of an equality. I want OnGUI to read plainly, with each condition written where it is tested, while drawing and behaving exactly as it does today. The same cleanup is wanted in the sibling button scripts so they stay consistent.

Today OnGUI in botaoPele sets the skin and picks rotulo, and for br and us also tooltip2, from idioma.LanguageCode. When onScreenControl.showControls is 1, it draws one of three buttons depending on botaoPele.btnPele. It then handles botaoPele.search == 1 and finally draws a tooltip box when GUI.tooltip is not empty. Each of these tests goes through a local bool that is assigned just before the if and never used again. The tooltip test stores tooltip == string.Empty in flag15 and then branches on !flag15, which makes a reader invert the condition in their head.

These locals carry no meaning. Each is computed at the point where the original expression would be evaluated and read only once, right away. Writing the expression inside the if therefore gives the same evaluation order and the same number of evaluations. For the tooltip, I write the test directly as GUI.tooltip != string.Empty. For strings, != is the exact negation of ==, null included, so the branch is taken under the same conditions.

I check one thing carefully. IMGUI depends on GUI.Button being called in the same order on every OnGUI pass, and each call must happen exactly once. Moving the call into the if condition keeps it exactly once, in the same position relative to the other controls, so control IDs and click handling do not change. I also do not want to pull the btnPele tests up into a single switch or an if/else chain. The blocks run one after another, and a click handler can change btnPele or search during the same pass, which lets a later block react in that frame. The comment in botaoOssos describes this same pattern for ossos. A switch evaluated once would change that, so I keep the separate sequential ifs and only inline their conditions. I also leave the three language checks as independent ifs.

The bodies of the handlers, meaning the loops over estados, the material reassignment, and the reset of search to 0, stay untouched. The comments also stay, including the ones about tooltip2 being set only for br and us and about the y-flip for the tooltip position. The Rect arguments and label strings stay exactly as they are, so layout cannot drift.

The same mechanical rewrite goes into botaoOssos and botaoRemoveTudo, which use the same flag pattern in their OnGUI methods. That includes the nested btnPele == 2 check inside the ossos == 2 handler and the subtitles/rotation toggle. Keeping all three consistent avoids a half-converted codebase. Any other button scripts with the same shape probably deserve the same treatment, but that still needs a look.

Since this is meant to be behavior-preserving, a test should pin down what a user sees. For each of br, us and sp, check the label drawn, and check that the tooltip appears only in the btnPele == 2 state. Cycling btnPele through its states by clicking should produce the same sequence of labels and material changes as before. Setting search to 1 should show hidden parts see-through and reset search to 0. The tooltip box should appear at the same flipped y position. In botaoRemoveTudo, the subtitles button should still toggle SubtitlesVisible both ways.